The password-masking replacement is wrong when text holds several CustomValue-style blocks. It looks only at the first block, so if that block has no Value element, no block gets masked. If it does have one, every matching block in the text is overwritten with a copy of that first block, which loses the other blocks' names and contents. Each block that holds a Value element should be masked in place, keeping its own content.

Today the loop over m_Pattern matches takes the first match, tests it with m_SubPattern.IsMatch, and then breaks unconditionally. If the first block has no Value element, isMatch is false and the whole text comes back unmasked, even when later blocks carry values. When isMatch is true, m_ReplaceString is built from that first block with its Value contents masked. m_Pattern.Replace(target, m_ReplaceString) then puts that one string in place of every match, so every block ends up as a clone of the first one. I'll make the loop break only once IsMatch succeeds, so it settles on the first block that actually holds a Value element.

For the replacement itself, I won't rebuild one shared string. When m_StringMatchPatternInfo.HasSubPattern is set and m_SubPattern is non-null, I'll use a MatchEvaluator that runs m_SubPattern.Replace on each match's own text with m_SubReplaceString. That masks only the Value contents and keeps each block's Name and other content. Without a sub pattern, the old single-string replacement stays as it is. I still need to check where m_SubReplaceString is assigned and that it masks the Value contents the way the comment example describes. It is probably the same string used when building m_ReplaceString. Blocks with no Value element should come through the evaluator unchanged. Tests should cover three inputs: the first block lacking Value while a later block has one, two blocks with different names and values that must each keep their names, and text with no Value anywhere, which must come back untouched.